The endless-mode kill counter on FightSceneManager has a vulgar, unprofessional property name. That name leaks into the enemy death logic, the end-of-run stats screen, the in-fight HUD and the battle tests. Rename it to something that says plainly it counts kills in the current endless run, with no change in behaviour.

FightSceneManager exposes a public int with an auto get/set. Its doc comment says it resets to 0 each time endless mode starts, and the setup branch that instantiates the EndlessBG background does that reset. Elsewhere the counter goes up when an opponent that is not a base dies in Endless mode. StatsView and FightView read it to build the "Kills" text, and BattleTest asserts on it. The only problem is the name, which is crude and says nothing about what the value is. EndlessKillCount describes it exactly and keeps the Endless prefix that ties it to the mode.

Because this is a plain public property, every reference has to change together or the build breaks. That means the increment in the unit death handler, both FightView spots (the direct text assignment and the StringBuilder append in LateUpdate), StatsView, and the test. I still need to search the project for any other callers, such as editor scripts or reflection by name. Behaviour stays the same, so the existing BattleTest assertions cover it. They check that the stats text equals "Kills:   " plus the count and that the count is at least 1, and they only need the new name.